In a cutscene with upward scrolling, only the first screen begins with its bottom lined up with the bottom of the display. Every later screen begins in the wrong place. There is a second fault too. Each screen is centred horizontally when the cutscene is built, but once it is repositioned it jumps to the left edge. I want each screen of an upward scene to start from its own bottom. I want every screen to keep its horizontal centring for the whole cutscene. Multi-screen cutscenes built in the editor with a scroll direction look broken as things are.

When the cutscene is set up, each GuiTexture gets an X that centres it on the display (half the screen width minus half the texture width), with Y at 0. Three later calls to SetPosition then pass a literal 0 for X. The first is the upward-scroll start fix in the update path. The other two are the end-of-scroll snaps for "up" and "down". Any screen narrower than the display therefore jumps to the left edge the first time it moves. The existing comment even notes that later positions reset X to 0.

The start-position fix is guarded by upScroll together with scrollDir == "up". It sets upScroll to false after it runs, and nothing sets it back. So only the first screen is moved so that its bottom sits on the screen bottom, at Y = screenHeight − cutsceneHeight. When OnNextFrame adds the next screen, that screen keeps its construction Y of 0 and scrolls from the wrong place. The right place to re-arm the flag is OnNextFrame, in the branch that adds m_cutSceneScreens[currentGameScreen] to the GUI manager and records lastAddedScreen. Setting upScroll = true there makes the next update run the fix once for the new screen. I could instead set each screen's starting Y when it is built. I prefer not to: the update path already owns this logic and reads the dimensions there, and re-arming a flag is a smaller change.

For X, I keep whatever X the texture already has by reading GetPosition().X and writing it back with the new Y, in all three places. Storing a separate centred X is unnecessary, because construction already placed it. Setting upScroll in OnNextFrame for a "down" scene does no harm, since the guard also checks the direction. The flag only stays raised until an upward update clears it. Both comments describing the old behaviour need rewording.

A test should build an upward scene of two screens taller than the display, 1280 by 900 for example. It should advance past the first screen with Interact, then find the second texture among the GUI elements and assert that its Y is negative. A negative Y means it started bottom-aligned rather than at 0.